Several doc comments, including the header on the Scaling holder, still carry outdated aliases and notes about which lines declare or give what, instead of just saying what the code does. Readers trip over names that exist nowhere in the code. The comments should describe current behaviour and values only.

The header comment on the Scaling holder says the right things: Divisor is what Position.LerpTo and the ScaleAround of Position and RealPosition divide their scale by, and dfz is the scale PositionedElement starts with. But it wraps those facts in aliases (Dct, dfy), a note that nothing declares the holder, a reference to the constructor's file, and a quoted example from RealPosition.ScaleAround used as evidence. None of that helps someone reading the code today, and the aliases send people searching for identifiers that do not exist.

I'll keep the substance and drop the commentary. The remaining facts are that it is created with the holder, the scale is in percent, Divisor is 100 and dfz is also 100, so a new element's scale divided by Divisor comes to 1. I am not touching any code, only comments. The same clean-up belongs in the sibling comments on Caf, VectorMultiply, VectorLimitLength, SetRectangleCorners, ShapeToRectangle, GetRectangleCenter and the others. Because nothing executable changes, there is nothing new for a test to pin down beyond the project still building.